In TrainSelect, the upgrade-purchase code and the code that computes each upgrade's price use unclear local names: `tecm`, `tempVal` and `curr`. This makes the price and level logic hard to follow and review. Rename these locals so they say what they hold, leaving the purchase behaviour, the price formula and the displayed prices exactly as they are.

In the purchase path, `tecm` holds `(int)cost[i]`. It is compared against the saved "Score" and then subtracted from it, so it is plainly the price. In the price calculation, `tempVal` is the saved "Svalue" level, truncated and incremented, so it is the next level. `curr` is the rounded result of `Mathf.Pow(Mathf.Pow(tempVal, 0.25f), tempVal / 1.5f) * 100`. That result goes into `cost[i]` and is shown in `money[i].text`, so it is also the price. I'll rename these to `price`, `nextLevel` and `price`.

Using `price` in both methods is fine because each one is a local in its own scope, and it matches the comment that calls `cost[i]` the price. The comments already explain the formula, with level 2 giving 173, so they stay as written.

This is only a rename. The integer truncation, the `nextLevel / 1.5f` float division, the `>=` affordability check and the `sliders[i].value < sliders[i].maxValue` guard must not change.

A related cleanup in Control's `closedbot` renames `dist` and `goj` to `minSqrDistance` and `nearest`, with the same intent. I should also check whether `tecm`, `tempVal` or `curr` appear elsewhere, but as method locals they probably don't.

A test, or a quick manual check, should confirm that prices are unchanged (level 2 still shows 173) and that buying still deducts exactly that amount from Score.